The local agent's HTTP endpoint accepts commands from any web page open in the user's browser. Any site can therefore shut the agent down or trigger actions such as logging in a doctor. Only the HIS web page, whose origin should be set in App.config, should be able to drive the agent.

Separately, the "close" command exits before it answers, so the caller never receives the "1" reply.

Right now every response carries Access-Control-Allow-Origin "*", and the request is handled whatever its origin. Browsers attach an Origin header to cross-origin requests, and newer ones also send Sec-Fetch-Site. I'll use those headers to tell page-originated requests apart. If an Origin is present, it must equal the configured HIS origin. If there is no Origin but Sec-Fetch-Site is present and not "none", I refuse too. Everything else passes, which covers non-browser callers and direct navigation. A refused request is logged, gets status 403, and the response is closed. The allow-origin header will echo the configured origin instead of "*".

The origin is read from App.config at startup, next to Host and the other settings. If the key is missing, no Origin will match, so every page request is refused. Deployments need the key set.

In the "close" case, Environment.Exit currently runs before writer.Write("1"), so the reply never goes out. I'll write "1", close the writer and the response, and only then exit.

Tests should check that a foreign Origin gets 403 and that the matching origin gets 200 with the echoed header. Requests with no headers, or with Sec-Fetch-Site "none", should still work, and "close" should return "1".